The admin channel edit page should build cleanly against the current kernel. It imports several kernel namespaces it never uses, and its parameterless admin check call may no longer match the base page. Cleanup should not change who can open the page or how saving behaves.

The page imports Just.CmsKenel.MetaData, DAL.News, DAL.DownLoad and DAL.PitrueAlbum. As far as I can tell it uses nothing from them. Other pages are shedding similar dead imports, so I drop these four together. Before deleting them, I still need to confirm with a build that no type in the page resolves through them. Page_Load calls CheckAdminPage() with no arguments. The admin check on the base page probably takes a string now, and the other pages would show whether that is so. I pass an empty string rather than restoring a parameterless overload or adding a default on the base class. That keeps the call explicit and leaves the shared base alone.

I am assuming that "" means the plain admin check with no specific permission key. I have to read CheckAdminPage to confirm that, because a stricter or looser meaning would change who can open the page. The rest of Page_Load stays as it is. In particular, a missing ChannelID still defaults to "0", and the save button still treats that as adding a new channel. Tests should pin three things: the project compiles, a non-admin is still turned away from the page, and an admin with no ChannelID still lands in add mode.